The photometry data model carries state that nothing seems to need. Every parsed result holds the LOR return mode it was created with, a file name and a date/user string from the source file, and each light distribution keeps a name and a flux that the equipment entries already hold. This makes the public interfaces wider than they should be and gives two places to read the luminous flux from. Please remove this state. Callers' use of the existing factory methods must keep compiling, and parsed LDT and IES files must come out the same apart from the dropped fields.

Today `PhotometryParser` takes a `LorReturnMode` in its constructor. It passes the mode to `CoreModule.CreatePhotometryData`, which stores it on `PhotometryData.LorReturnMode`. In the LDT path the parser reads the file-name and date/user fields into `FileName` and `DateUser`. In the IES path it looks up the `DATE` keyword and puts it into `DateUser`. `LightDistribution` also stores a `Name` and a `Flux`, even though the same flux goes into the equipment entry and the test already shows the relation (600 cd for 2 klm gives 300 cd/klm).

The data object probably only carries the return mode along, and the parser itself never branches on it. The file name and date are passthrough metadata. The distribution flux duplicates `TotalFlux` on the equipment. Before I remove these from `IPhotometryData` and `ILightDistribution`, I still need to search the whole project for readers of `LorReturnMode`, `FileName`, `DateUser`, `Name` and `Flux`, especially any writer or export code.

I could mark the members obsolete, but that keeps the duplicate flux readable and the interfaces just as wide. I would rather delete them and keep the public factory signatures as they are. `Module.CreatePhotometryParser(LorReturnMode)`, both `CreatePhotometryData` overloads and `CreateLightDistribution` keep their parameters and simply ignore the ones that no longer have a home, so callers are not broken. The parser can then build `new PhotometryData()` directly, with no constructor arguments. `PhotometryData` is internal, so I have to confirm the parser's assembly can see it. The `LightEmittingObject` overload should use an object initializer. The LDT format is positional, so I must still call `Next()` twice where the file name and date/user used to be read, or `Length` and every later field would shift. For IES the keyword dictionary still collects `DATE`, and it is just no longer read.

Tests need to follow the change. The assertion on `distribution.Flux` goes away, and the zero-flux case should check `data.Equipments[0].TotalFlux` instead, which still confirms that the factory's parser accepts zero flux while the strict one throws. I also want the LDT test to keep asserting values that come after the skipped lines, such as luminous width, so that any off-by-one in the positional reading is caught.